The technical-chart section of this Penguin form no longer compiles. The member that holds the chart template setting is declared more than once. The chart names in InitializeTechnicalCharts are fetched through a string-pool lookup that the rest of the project no longer uses. I want the form to build again, with the same charts getting the same names from the same table entries. That keeps the technical-chart tree and its settings behaving exactly as before. Other files in the project are being tidied in the same pass so the whole solution builds cleanly.

The form keeps a private cChartTemplateSetting field next to lblRootNode and chkHideTechCharts. A doc comment below it says four properties pass straight through to that member, and that it must be set before any of them is read or written. InitializeTechnicalCharts builds a long run of chart objects: ChartDMI, ChartHeikinAshi, ChartMACD, ChartPsychological, ChartRateOfDeviation, ChartRankCorrelationIndex, ChartROC, ChartRSI, ChartRVI, ChartStochastic, ChartUltimateOscillator and ChartWilliam, each in eight numbered instances. Every constructor gets its display name from StringPool.Get with a fixed integer index.

There are two reasons the form does not build. First, cChartTemplateSetting is probably also declared in another part of this partial class, so this copy is a duplicate member. I still need to confirm where the surviving declaration lives and that its type matches Penguin.AppCode.SettingTemplate.TemplateSetting. If it does, the pass-through properties and the doc comment stay correct as they are. Second, StringPool.Get is probably not the lookup the project exposes anymore. The helper the project actually provides for these indexed strings is js.bta. The name is unclear, so before relying on it I should check that it takes the same integer index and returns a string.

I considered adding a small StringPool wrapper that forwards to js.bta. That would leave this file untouched, but it would keep a second name for one lookup alive only for this method, and the next reader would have to chase the indirection. Calling js.bta directly matches how the rest of the code reads strings. It is a mechanical, one-for-one substitution inside a single method. For the field, deleting this copy is cleaner than renaming it, because the doc comment and the properties clearly mean the one shared member, not a second one.

The main edge case is the indices. Every integer has to stay exactly as it is, including the odd ordering, such as 74117 appearing among the RCI entries and 88861 among the RSI entries. Those indices are the only link between a chart instance and its label. A single mis-typed number would silently give a chart the wrong name instead of failing the build. One line builds chartROC2 and chartROC3 together; both calls on it need switching. Blank-line grouping and ordering stay as they are, so the order of construction is unchanged.

The same cleanup touches other files. They drop using directives such as Penguin.AppCode.Ini, Penguin.AppCode.MarketObj and Penguin.AppCode.Utils. They add aliases that point names like Theme, GlobalClass, ThemesUtil and FontParams at Penguin.AppCode.ThemeManager. In one form, utilityc.showErrMsg becomes CommonUtility.ShowMessage and utilityc.GetPositionAppearCenterScreen becomes CommonUtility.GetCenterLocation. Nothing in this file depends on those, but the solution only builds once all of them land together. I should also check that no other file still calls StringPool.Get.

For testing, the first bar is that the solution compiles. Beyond that, a test should construct the form and check three things: each technical chart field is non-null after InitializeTechnicalCharts, each chart's name equals js.bta of its original index, and the properties backed by cChartTemplateSetting still read and write through to the one shared instance once it has been assigned.